The CSV loader's Load and LoadFromText copy their input into throwaway locals (tText, pGameData) before using it. That adds noise to a small class that other parsers subclass. The file should read more directly, with loading and parsing behaviour left exactly as it is.

Load fetches a TextAsset through Resources.Load, copies its text into tText, and passes that to LoadFromText. LoadFromText then copies its text parameter into pGameData before splitting it with LINE_SPLIT_RE. Neither copy does any work. They only add names a reader has to track, and pGameData is misleading for what is just the raw CSV text. I am passing tTextAsset.text straight through and splitting text directly. I am not renaming the parameter or restructuring the parsing, because callers such as N5CSVParserKnight call LoadFromText(inText) and Load("Data/knight", 0). The signatures and defaults must stay as they are.

Behaviour is unchanged, including the existing null dereference when Resources.Load finds nothing. Fixing that is a separate concern. The same inline-the-temporary tidy-up is being done in the sibling files. No new test is strictly needed. A check that LoadFromText builds the header from line 0 and keys rows by columnKey would confirm nothing moved.